The stock module's data mapping still depends on the old common data layer, and its table definitions are not gathered in one place. I want the stock tables described once through the infrastructure data layer, so they build consistently and the module class sheds references it no longer needs.

The stock module class in ValreTra.FarmManager.Stock imports ValreTra.FarmManager.Common.Data plus Resources, Stock.Commands, Stock.UI, UI.Commands and UI.Screens. Once the mapping moves to the infrastructure data layer, those imports probably serve nothing in this file. The maps themselves are ClassMap<T> types from ValreTra.FarmManager.Infrastructure.Data. I will list them in a single DbSchema subclass for the stock module that yields contacts, contact products, stock transactions and their details and totals, stock takes, stock details and docket references. Keeping the list in one schema type is better than having the module name each map, because adding a table then touches only that list. I keep the module's remaining usings for Common.Modularity, Common.Service, Infrastructure, Infrastructure.Data, ServiceLayer, Shell, Stock.Data, Stock.Service and UI.

I still need to check that nothing left in the module uses the dropped namespaces, and to move the other consumer that referenced Common.Data over to Infrastructure.Data. Ignored properties such as ProductName, Weight and Details must stay unmapped. A test should pin down that the schema returns all eight maps, with the table names and indexed columns they declare.